Tab switching in the shell view picks the target tab by numeric index. That only works while the tabs stay in one fixed order, and reordering them quietly opens the wrong page. The map tab also goes through a separate tab-list path. Each tab should be reached by its own name so navigation stays correct whatever the order.

Today each tab name maps to a Naked.Navigation.ReplaceAsync call with "root?tabIndex=N". The comment warns that the indexes must follow the shell's tab order, which is exactly the fragility to remove. The MapTab case instead replaces to "root|tabs/tablist", a different path from every other tab. I am switching to Shell's GoToAsync with absolute routes under //root: dashboard, parkdetail, tripplanning and moreinfo. A route names its page, so the order no longer matters. I am pointing MapTab at the park detail route so it matches the ParkDetailTabPage branch. I am keeping the comment, but it now lists routes instead of indexes.

These routes have to exist in the shell definition. The tab pages need matching route names, which probably means editing the shell XAML, so I still need to check that. The calls stay fire-and-forget, as before. A test should confirm that each tab name lands on the matching page and that MapTab ends up on park detail.